The XML doc comments on the fast role swap validation methods start with internal tracker IDs such as "PROTOCOL-210 :" and "PROTOCOL-211 :". Those IDs mean nothing to outside readers. The comments should keep only the spec test identifiers, such as TEST.PD.PROT.SRC3.12.1.

In this protocol test class, the summary comments on Validate, ValidateFRSwap and ValidateFRSwapFwCfg each pair a tracker key with the spec test name. Validate covers TEST.PD.PROT.SRC3.12.1 and 12.2, and the two helpers cover 12.1. The tracker keys are internal references. The TEST.PD.PROT identifiers are what a reader needs to map each method to the compliance spec. The same clean-up is going on across the module, dropping ticket and issue tags from comments. So I am keeping the wording consistent here: I remove only the "PROTOCOL-2xx :" prefix and leave the spec IDs exactly as they are.

This is comment-only. No logic, signatures or test outcomes change. That means I need no new test, only a build to confirm the XML docs still parse. I keep one spec ID per line in Validate so both sub-tests stay listed.